Importing a session from an STS file through the saved-sessions list ("Import from STS File") does not work end to end. When the engine rejects the file, the error path probably fails on an invalid cast instead of telling the user what went wrong. Nothing checks that a good import works at all. What is wanted: a file the engine cannot read shows its error naming the file and leaves the list unchanged. A valid STS file appears in the list by its session name and, once opened, shows its SQL and parsing database. Users rely on this to bring tuning work in from elsewhere.

In the main lab code, the COMError branch that handles an engine reply builds a TuningSession from the reply's XML. It then casts aMessage straight to TuningSession so it can copy the error message onto the caller's session. For most requests that holds, because the caller passes its session as the message. An STS import is different: it sends the file's path, a string, so the cast probably throws. The user never sees the engine's explanation, and the error handling itself is what breaks.

I'll read aMessage with `as` and fall back to the session built from the reply when it is not a TuningSession. That session already carries Message, and the rest of the branch only needs some session whose Message is set, so the existing flow of switching tabs and showing the message can stay as it is. I could special-case the import request, or wrap the string in a new empty TuningSession. Both would spread knowledge of the import path into the generic reply handler. The reply's own session is the natural source here, and it does not change anything for callers that do pass a session. I still need to check that nothing later in that branch expects localTuningSession to be the caller's object for an import.

For tests, the existing reopen test selects a row in grdViewOpenSession by name, focuses it, selects it and clicks btnOpen, all inline. The import test needs exactly the same step after importing. So I'll pull it into an OpenListed helper and have the old test call it. While doing that, I'll make the helper assert that the Open button is enabled and visible before clicking it. PerformClick would otherwise go through on a button a user could not press.

The import test should drive the real dialog the way a user does. btnLoadFromSTS opens openFileDialogImportSTSFile modally, so the click has to go through UIThread.Begin rather than Run, or the test would block. Then I wait until the dialog's inner form is visible. I type the path into its file-name combo box and press its open button. These inner fields are private to the dialog, reached through Reach.Field by name. That is a bit fragile, but it exercises the real click handler instead of calling import code directly. Afterwards I wait for the form to close and for the list to stop loading, then let the UI thread settle.

The edge case I most want pinned down is the unreadable file. I'll write a plain-text NotAnSTSFile.sts into the lab folder, creating the folder if needed. Importing it must produce a message containing "'NotAnSTSFile.sts' is not an STS file", and the grid's row count must be the same as before. That covers the fixed cast and also makes sure a failed import does not leave a stray row behind.

Then the test imports a bundled Sample.sts and reads the same file as XML to get the expected name, SQL and ParsingDatabase, so it does not hard-code them. It opens the session by that name and waits for one more tab whose current session has that name. The SQL details control's text must equal the file's SQL trimmed, with CRLF normalised to LF, since the editor's line endings may differ. The current session's ParsingDatabase must match too. Finally it closes the tab and checks the session count is back where it started, so later tests see a clean window.